In the class authorization filter, the variable holding the `ClassInfo` being checked is named `cityTeacher`. That is misleading, because it refers to a class and not a teacher. It makes the pre- and post-filter checks harder to read and review. The variable should be named after what it actually holds, with no change in how the access checks behave.

Right now the filter has two places that cast an object to `ClassInfo` and store the result in a local called `cityTeacher`. The first is in the pre-filter loop over `args`. The second is on `_object` after `_nextFilter.PostFilter` runs. Each place then checks the value for null and, when a current principal exists, looks up the account through `AccountCache.GetAccount`. It then calls `AuthorUtil.CheckClassInAccount` with the `ClassId` and throws "Account hasn't rights to access the Class!" if that fails. The pre-filter also skips the check when `ClassId` is 0. The name `cityTeacher` probably comes from another filter, and it hides the fact that this code is about classes. It is also misleading next to the exception messages, which talk about "the Class".

I'll rename both locals to `classInfo` and update every use of them: the null checks, the `ClassId != 0` guard, and the two `CheckClassInAccount` calls. The locals sit in separate methods, so reusing the same name causes no clash. Both are method-local, so nothing outside this file depends on them. Nothing else should change: not the control flow, the zero-id skip, the silent skip when there is no principal, or the exception text. No new test is needed. The existing tests for this filter should still pass.